The helper class that builds the app in-process for tests is named IssueTests. That name says nothing about what it does. Other test classes, such as the ads rule tests, call its StartApp and CopyDatabases helpers. The class should have a name that says it tests the app built in-process, so those calls read clearly and the class is easy to find.

IssueTests holds shared helpers. StartApp comes in overloads with and without an out screen, and CopyDatabases takes a LoadingViewModel. Its own summary says it tests the app built in-process, the way StartChainTests builds it. The class name does not match that purpose. The ad tests, the job tests, the cloud-sync test, StartChainTests and the purchase, search and statistics rule tests all reach into it by that name. I am renaming the class to InProcessAppTests and moving it to a file that matches, rather than leaving a forwarding alias. An alias would keep the misleading name alive.

The fix is a pure rename, so the helpers' behaviour stays the same. Every caller has to switch to the new name. In this file that means the StartApp call in the interstitial test and the CopyDatabases call after the screen is attached. Nothing new needs testing. The existing tests compiling and passing is what pins it down. I should still search the project for any leftover reference to IssueTests, such as a doc comment or a test filter, since the compiler will not flag those.